After a rescan finds that a chip has been unplugged, the panel area is wrong. The blank panel stays visible alongside the next panel, and the overview can still show the old chip's details. Once a rescan leaves devices behind, the first remaining device's overview should appear on its own, with its own details.

Today `ResetPanels` makes `p_Blank` visible, hides `p_Last`, then makes `p_Device_Overview` visible and records `p_Device_Overview` as `p_Last`. `p_Blank` is shown but never tracked. When `panelChooser` next hides `p_Last`, it probably hides the overview and leaves the blank panel up. I'll make `ResetPanels` show only `p_Blank` and set `p_Last = p_Blank`. Then whatever panel comes next swaps it out the usual way. I prefer this to special-casing the blank panel inside `panelChooser`.

The second problem is in the rescan path that selects `Nodes[0]` and returns false. It calls `panelChooser` without refreshing the panel contents, so the overview labels keep the removed chip's values. I'll call `UpdatePanels(deviceList[0])` first. This relies on `deviceList[0]` matching `Nodes[0]`, which I should confirm.

A test should cover two things. First, the blank panel shows for a node with no panel and hides when a real panel is chosen. Second, after unplugging one of two chips and rescanning, `p_Blank` is hidden, `p_Device_Overview` is visible, and the chip ID label shows the device that remains.